In the intermission setup for Jungly Steps, a local variable is named JunglySteps, the same as the enum member it sits under. This reads confusingly, because the variable only holds the player's starting x position. It should get a name that says what it is, with no change in behaviour.

In the JunglySteps case of the intermission switch, a local called JunglySteps holds -6.0f. That value then becomes the x of the player's new position, at y 0 and z 0. Because the local has the same name as LevelBuilder.LevelTypes.JunglySteps, a reader can mistake it for the level type or some related state. It is really the horizontal anchor where the player is placed before the ghost squadron is added relative to that position. I'll rename it JunglyStepsAnchorX and leave the value and how it is used alone.

I could inline -6.0f into the Vector3 as well, but a named local keeps the meaning visible. The rename only needs to cover its single use in this case block. This fits the other renames going on across the project, like wallObjectToAdd and randomBlockIndex. Behaviour does not change, so no new test is needed. A check that the player still starts at (-6, 0, 0) would cover it.